The library's tests need to cover two real-world file situations. First, a workbook file that is cut short and does not parse should be refused with the "incorrect XML file" error, leave the library inactive, and stay exactly as it was on disk. Second, a file that a spreadsheet program has re-saved, with column widths ahead of the rows, should still activate normally. Both cases currently go untested.

The size-limit test writes an oversized workbook, sets `MaxFileLength` to 0.001, and checks that `Activate` throws `CustomException` and `State()` stays false. Nothing yet checks a file that is small enough but malformed. I am extending that same test and renaming it to match. I raise the limit to 1 and write a workbook that stops mid-tag at `<Worksheet`. Then I assert that `Activate` returns `ERR_XML_FILE_INCORRECT`, that `State()` is false, and that the file still ends with `<Worksheet`. The last check matters: activation must not rewrite or repair a file it refuses.

For the re-save case, I take the existing test that saves and deactivates. Before it activates again, I load the written file, put a `Column` element in the SS namespace first under `ss:Table`, and save it back. Code that finds rows by child position rather than by `ss:Row` would probably trip over this, so the test makes that assumption fail visibly. The call to `Activate` must still return `ERR_OK`, and `NewList` must work afterwards. `Save` leaves the file read-only, so the test clears the attribute with `File.SetAttributes(..., FileAttributes.Normal)` before writing, as the library's own rewrite path now does. Whether every row lookup tolerates extra children of `Table` still needs a look across the project.